Array-dimension checks across the library throw SelteRia with a bare magic number, -4000, as the error code. Callers catching these exceptions have to compare against an unexplained integer to tell a dimension problem apart from other failures. The dimension errors should carry a named, self-describing error kind, used the same way everywhere these checks occur.

Right now, in this file, the block that validates array a compares a.GetLength(0) against sslda and a.GetLength(1) against n_a_secondDims, and also rejects negative values of either. Each of the four failures throws a SelteRia with the literal -4000 as its code. The same literal appears in every wrapper that validates two-dimensional arrays, including the checks for fjac and vert elsewhere, so the meaning of -4000 lives only in convention. I want each of these throws to pass SelteRiaType.InvalidDimension instead. That needs SelteRia to accept that type, which probably means adding a constructor overload or changing the existing one.

I'm not wrapping the integer in a named constant, because a typed value lets callers switch on the kind of failure rather than on a number. The messages and the conditions stay exactly as they are. Existing callers that compare against -4000 probably need checking, to see whether the type still exposes an equivalent numeric code. A test should make sure an undersized or negative dimension still throws, with the InvalidDimension type and the unchanged message.